Once the lever is pulled, its door-opening effects run again on every frame for the rest of the level, including a tag lookup each time. The pull should act once and leave the door opened and the open-door sprite showing, without the per-frame repeat.

Right now `Update` sets `switched` to true when E is pressed while `triggerEntered` holds, and nothing ever sets it back. From then on the `switched == true` block runs every frame. That means `ChangeTheDamnSprite()` is called, `FindGameObjectWithTag("DoorOpen")` is looked up, the `SpriteRenderer` is enabled and `sprite2` is assigned, all again and again. The result on screen is already persistent, since the door stays gone and the sprites stay set, so the repetition is pure waste. It also ties the lever's state to a flag that is really only meant to mark the moment of pulling.

I'll clear `switched` at the end of that block so each press runs the effects exactly once. The visual state doesn't depend on the flag afterwards. One case still needs a look: pressing E again in the trigger reruns the block. The door-removal steps in the middle of that block may expect the door to still exist, so a second pull could fail there. A test should pull the lever once, then check that the effects ran a single time and that the door stays open and the sprites stay set on later frames.